The job tests create a GameUpdater, and its device-info launch report now defaults to a remote address rather than this machine. Every fixture that builds a GameUpdater should send that report to the local machine, as the running Player does, so tests never reach an outside server.

Every fixture builds the updater the same way, with new GameObject("GameUpdater").AddComponent<GameUpdater>(). This happens in JobSetup and in the Launch, Login, Service, Connection, Native and plain JobTests fixtures. GameUpdater.PostDevicesInfo reads PlayerPrefs "LAUNCH_URL" and falls back to a default. That default is no longer local. Unless the key is set, a test run probably posts device info off the machine. I could change the fallback inside GameUpdater instead. But the comment's premise is that the Player sets the key itself, so the tests should mirror that setup and leave the game code alone.

I'll put the pref write and the AddComponent call into one static helper in JobSetup and route every fixture through it. The pref has to be written before AddComponent, in case the report starts from Awake or Start. The "if (!GameUpdater.Instance)" guards stay as they are. PlayerPrefs persist beyond the test run, which is probably acceptable for a local value. A test should check that, after the helper runs, "LAUNCH_URL" reads the local launch address.